Sign-up and password recovery both stop at the code step. The server sends a verification code, but the client has no way to submit that code together with the verification token it was given. That means a new account cannot be confirmed and a forgotten password cannot be reset. The request manager needs calls that send the code for each flow and return the resulting session token.

Right now RequestManager stops at RequireSignUpVerificationCode, which asks the server to send a code. Nothing posts that code back. The new verification view needs two entry points. One confirms sign-up and one confirms password recovery. Both take a verification token and the typed code, and both report either an AuthVerification result or an error code with a message. The two requests have the same shape, so I'm adding VerifySignUpCode and VerifyPasswordRecoveryCode as thin wrappers around one VerificationCodePostRequest type. They differ only in the URL.

The sign-up endpoint can be built from _baseURL, like the other auth routes. Password recovery is different: the token is issued by the host that handles forgot and update, and those are full literal URLs that now go through Hosts.Map. The recovery verify URL should be a full literal wrapped the same way, so it lands on the host that issued the token. Deriving it from _baseURL could send it somewhere else. Both wrappers call Post(), not Get(). The caller treats 0 as a network failure and 422 as a wrong code, so tests should confirm each URL, that the method is POST, and that those error codes reach onError unchanged.